The white screen fade in WhiteFader runs faster than its configured speed. At 0.25 per second it should take four seconds to go fully clear, or fully opaque with FadeOn. It finishes sooner, and how much sooner varies, so transitions look rushed and inconsistent. The fade should advance exactly once per frame.

DrawFadeWhiteTexture adjusts fade_alpha by white_screen_speed_appear * Time.deltaTime on every call. When k is true it subtracts toward 0, and when k is false it adds toward 1, clamping at each end. BlackFader's comment says OnGUI fires once per GUI event, so if this runs from OnGUI a single frame can apply the step several times. The effective speed then depends on how many events arrive, not on elapsed time. BlackFader has the same problem and gets the same fix.

I'll store the Time.time of the last step in a field initialised to -1 so the first call always steps. A call only moves the alpha when Time.time differs from that stored value. The drawing still happens on every call. I compute the step once, before the k branch, so both directions share the guard. I considered moving the alpha update into Update, but that would split the fade across two methods. The per-frame guard keeps the logic in one place. A test should fire several GUI events in one frame, check that alpha changes only once, and check that the clamps at 0 and 1 still hold.